When several incubators finish one after another, the hatch results screen can keep showing an "unlocked fish" from an earlier hatch. A later hatch that unlocks nothing still displays the previous fish's name. Each hatch should show only what its own fish unlocks.

In the UI code that fills in the unlock section, the branch for "no fish unlocked" hides _fishUnlocked and clears _unlockedLabel. It leaves _unlockedFishNameLabel holding whatever name the last hatch set. The branch that does unlock something sets the name and message but never turns _fishUnlocked back on. So once one hatch has hidden the panel, a later unlock may not show at all, and a stale name lingers. The screen object is probably reused between consecutive hatches, which is why the leftover state shows. I plan to make both branches fully set their own state: clear the name label when nothing is unlocked, and reactivate _fishUnlocked when something is. Rebuilding the panel each time would also work, but it is heavier than making the two branches symmetric.

The test needs three incubators finishing in sequence. The first hatch is Silver Dart. The second unlocks Amber Perch, and the test asserts "UnlockedFish/Name: Amber Perch". The third is Sand Bream, which unlocks nothing, so the test checks its name appears and that "Amber Perch" is absent from that screen's output.